The drift check example works out its pass/fail text twice, once for the table row and once for the log line, and it still imports System.Linq without using it. The example should read cleanly: one verdict per story, reused in both places, and no stray imports.

Right now, inside the loop over drift rows, the example computes ok as drift <= limit. It then repeats the ternary ok ? "pass" : "fail" twice: once in table.AddRow and once inside the interpolated string passed to ctx.Log. The nested ternary in the log string is awkward to read. The two spots could also drift apart if someone edits one label and not the other. I'll compute a single verdict string right after ok and pass it to both calls. The failing count and the messages still key off ok, and largest takes every drift whatever the verdict, so nothing else in the loop needs to change. The output text stays exactly "pass" or "fail".

The using for System.Linq has no callers here, so I'm dropping it. It is probably worth a compile check to confirm.

The test suite is getting a similar tidy-up, with culture switching moved into a shared helper. This example needs no new test, but its table and log text should come out the same as before.